The helper that finds a child window by class name names its result variable after a tree view, although it can match any window class. The name misleads anyone reading or reusing the helper. It should describe a generic match, and behavior must not change.

GetSubWindowHandleByClassName walks the children of parentHandle with EnumChildWindows. For each window it reads the class name into a 256-character buffer. When a window matches, it stores that handle and returns false, which stops the enumeration. The handle it stores is then returned. The local that holds the handle is called treeHwnd. That name probably comes from an earlier case where only a tree view child was searched, but the method now takes any className, so the name suggests a restriction that does not exist.

I will rename the variable to foundHwnd in all three places: the declaration, the assignment inside the delegate, and the return. The anonymous method captures the local, so all three uses must change together. Nothing else changes. The comparison, the stop-on-first-match behavior and the IntPtr.Zero result when nothing matches all stay the same. A test, if one exists, only needs to confirm the method still returns the first matching child, or IntPtr.Zero when no child matches.